Messages that arrive over the setup process's named pipe are read back with a BinaryFormatter that accepts whatever types the byte stream names. A message is only ever a string-keyed dictionary of plain values, so the reader should build nothing beyond that. It should accept the dictionary and its parts, along with primitives, enums, strings, decimals, dates, time spans and arrays of these. Anything else should stop the read with a clear exception naming the type, so that only what a message legitimately holds is ever created.

Right now the deserializing method creates a plain BinaryFormatter, copies the received byte array into a MemoryStream, rewinds it and casts the result to Dictionary<string, object>. That cast only happens after the formatter has already built every object graph the stream describes, with whatever types it names. So checking the result's type comes too late. The restriction has to sit inside the formatter, and the natural hook is its Binder property.

I'll add a private sealed SerializationBinder inside this class and attach it only on the read path. Serialization stays as it is. BindToType resolves the type from the assembly and type names. It unwraps array element types in a loop so nested and jagged arrays are judged by their innermost element. It allows primitives, enums and a small fixed set: the dictionary itself, KeyValuePair<string, object>, the runtime type of EqualityComparer<string>.Default (the dictionary serializes its comparer, and that concrete type differs from the interface), object, string, decimal, DateTime and TimeSpan. If Type.GetType returns null, the element type is null too, and the binder throws SerializationException instead of letting the formatter fall back to its own lookup. I'll need a using for System.Runtime.Serialization.

I still need to check whether any sender puts other types into the dictionary, such as custom DTOs, lists or other collections. Those would now fail, and the allow-list or the senders would need adjusting. Tests should round-trip a dictionary holding each allowed kind of value, including an enum and a nested array. They should also check that a dictionary containing a disallowed type, such as a List<int>, makes the read throw SerializationException.